Normals written into the Rhino render window's normal channels come out wrong. Each component gets a fixed offset (0.05, 0.15, 0.25 for X, Y and Z), so the normal pass is tinted and does not match what the renderer produced. The channel open also asks for a distance-from-camera channel that this buffer does not fill. Users need the normals passed through unchanged so that post-processing and denoising get correct data.

The copy loop that fills `buf` for the normal channels adds 0.05f, 0.15f and 0.25f to the X, Y and Z values read from `s`. It does this on both paths: the contiguous `forEachNS` loop and the strided `forEach(3, 3, ...)` loop that uses `rgbaId`/`pixId`. The offsets look like debugging leftovers that were meant to make the channel visibly different. They corrupt the real normal data, so I'm dropping them on both paths and copying each component as is. The code then opens a channel mask that includes `StandardChannels.DistanceFromCamera` along with NormalX/Y/Z and hands `SetValues` a buffer that holds only three floats per pixel. I'll remove DistanceFromCamera so the mask matches the buffer layout. Otherwise the window probably expects a fourth interleaved value and reads the data out of step.

Depth, if we want it, should go through its own channel open and its own buffer. It should not be folded into this one. A test should check that a known normal, say (0,0,1), comes out identical in the window on both copy paths. It should also check that the channel request covers only the three normal components.